In the loop that detects installed Delphi versions, the local variable that holds the registry "App" value is named `er`. The name suggests an error, not an install path, so the lookup is harder to read and easier to misuse later. It should be renamed to something that says what it holds. Detection must behave exactly as it does now, so this is a readability cleanup only.

For each entry in DelphiRegPaths, the loop reads the "App" value. It tries the 32-bit view of HKEY_LOCAL_MACHINE first, then the 64-bit view. If both are empty, it tries HKEY_CURRENT_USER, 32-bit and then 64-bit. The first non-empty result marks that version as installed, and a DelphiVer is added with the name from DelphiVersionsNames at the same index. The value lives in a string called `er`. That name doesn't describe it: the value is the application path from the registry, and "er" reads like an error code or error string. I want to rename it to `appPath` so the fallback chain reads plainly.

Since the variable is local to the loop body, a plain rename is enough. I have to replace every read and every assignment: the four lookups, the three emptiness checks, and the final non-empty check that gates adding to `vers`. The rest of that statement uses only the index into the name table, and it probably stays as it is. I'll keep the order of the hive and view lookups, the use of string.IsNullOrEmpty, and the oldest-first ordering unchanged. I'm not adding a helper to collapse the four lookups either, so behaviour stays identical. No test needs to change. An existing detection test, if there is one, should still pass and return the same versions in the same order.